When Start is pressed before any whois server lists have been stored, the program first tries to fetch them. If that fetch fails, for example with no connection, it still goes on to read the lists as if the update had worked. In that case the user should see the connection-failed message and no domain should be looked up, so the results grid stays empty.

In the branch where the lists are not stored yet, the code calls UpdateWhoIs() and ignores what it returns, then reads GetWhoisRegistryValue(key) anyway. If the update failed, nothing was written, so that read probably returns nothing usable or fails, and the search goes on with bad data. The smallest fix is to read the lists only when UpdateWhoIs() returns 1, which I take to mean success. Otherwise valarray keeps whatever it held before, and that needs a look to be sure the later code treats it as "nothing to look up". I prefer this to adding a separate existence check after the update, because the return value already says whether the update worked. The branch for lists that are already stored stays as it is.

The existing test StoppedServer_GivesConnectionFailed ran a live update first and then searched against a dead proxy. I want it to cover the empty-store case first. With the stopped proxy, Start should leave cell (0, 2) as "", and the first modal should be the connection-failed message, so the assertion moves from Last to First. After that the test restores the real proxy, runs the live update, switches back to the stopped proxy and searches again. That search should still put "Connection Failed" in cell (0, 2).